When a grid cell is cloned, the copy and the original currently share one Style object. Changing the style on either cell then disposes a style the other still holds, which leaves that other cell broken. Each cloned cell should own its own style, so that restyling one cell never affects the other.

Right now `Clone(int nR, int nC)` builds a new Cell and assigns `copyCell.cellStyle = cellStyle`, so both cells reference the same Style instance. The doc comment even says disposing through either cell affects both. `ChangeStyle` calls `cellStyle.__dtor()` on the previously held style whenever a different style is passed in. So after a clone, restyling the original destroys the style the copy is still using, and the reverse happens too. The fix is to have the clone hold `new Style(cellStyle)` and keep null when the source has no style. I'm choosing a copy over some shared-ownership scheme because `ChangeStyle` already assumes each cell owns its style outright. That assumes the Style copy constructor does a real deep enough copy, which I still need to check.

I also need to update both comments so they stop describing the shared behaviour. Tests should clone a styled cell, change the style on one cell, and confirm the other cell's style stays intact. They should also cover cloning an unstyled cell and check that the copy's style stays null.